Level2 has no gem in its own section past the base run, so its swing over the wide spike pit asks for nothing beyond crossing it. A gem is wanted at the bottom of that swing, where the player's centre passes under the switch-moved grapple point. It should reward holding on long enough to land past the pit, because letting go early drops the player onto the spikes with it. The gem should behave exactly like Level1's gem: it returns on death unless collected on safe ground.

Right now Level2Part builds the hint, the switching grapple with SP1 and SP2, Spikes1 across x 50..56 and Spikes2, but it places no collectible. The only gem is the one Level builds inline at (25, 1.9) in the shared base run. Its setup is a long Collectible configuration plus a trigger box, a sprite renderer and a Bob. Copying that block into Level2Part would duplicate the tuning, so I am lifting it into a Gem(name, position, gemParts) helper. The base run will call that helper, and Level2Part will call it too. That means Level2Part needs the gemParts particle object passed in, which Level already has. Level3Part keeps its current signature.

I am placing Gem2 at (52, 2), under SP2 at (52, 4.3), so the swinging player's centre runs through it at the lowest point. Timing is the edge case. If the player lets go before roughly x 53, they drop onto Spikes1 carrying the gem, and on death it should return to (52, 2) and start bobbing again. If they let go later with D held, they land past the pit, and standing on SafeGround collects it after the 0.2 s delay. I will add a header comment for Gem2 with the other entries, and rename the spikes comment.

I will rework the gem test around Level2. It should drive the swing through a shared helper, first letting go at 52.5 and then at 53.5. To retry from the checkpoint, ToLevel2Block needs a respawned flag that skips the load and the cheat. The test should check that the collider is disabled while the gem is carried and back on after the death, and that the gem's x is 52 again and its y changes as it bobs. It should also check gems and levelGems. Finally, after the gem is collected, a later death into Spikes2 must not bring Gem2 back.